The swipe tutorial script stores its upward-swipe jump threshold in a field called shareScreenWidthJump. That name says "width", but the value comes from the screen height and is compared against vertical drag length. Anyone tuning jump sensitivity gets sent the wrong way. The field should be named for what it measures, and gameplay should stay exactly as it is.

In Start, the script sets three thresholds. shareScreenWidth is Screen.width * 0.3f for left and right swipes. shareScreenHeight is Screen.height * 0.08f. The third, shareScreenWidthJump, is Screen.height * 0.15f. The comment above it already says it is taken from the height. The drag handler checks tapLenghtHeight >= shareScreenWidthJump, together with jumpSwipe and !Player.jump, before it sets the Jump animation bool and Player.jump. So the field is purely vertical and the name is simply wrong. The fix is to rename it to shareScreenHeightJump, to sit alongside shareScreenHeight. I am not changing the 0.15f factor or switching it to a width-based value, because the comment states height is intended.

The field is private, so its declaration, assignment and comparison should be the only places to update. Because it is private, nothing outside this class can refer to it. This is part of a wider cleanup of misleading names elsewhere, and each rename stays behavioural no-op. No new test logic is needed. A check that an upward drag of at least 15% of screen height triggers exactly one jump while Player.jump is false would still pass unchanged.